There is no end-to-end coverage of the crate search in the world. Searching a crate should ask the hero a yes/no decision. Answering "Yes" should leave the hero with Paranoia, and the big madness icon should show that name. That madness should bring a craving for rations: left unfed, the hero gets Chill, and eating a ration gives Sated. We want a regression test that pins down this whole chain so a later change cannot quietly break any link.

I'm adding a test to this test class. It reuses TaskItemTests.StartAtLocker for setup and pumps frames with TaskItemTests.Frames until a condition holds. I find the crate by its prop name, "Scenery_Crate", and take the one that has tasks, then make its room available so the task can start. I start the task for Anna and wait until she is making a decision. I need to press the "Yes" button on the QTEDialogWindow. QteExchangeTests.ButtonOf already does that, but it is private, so I'm widening it to internal rather than copying the lookup. After that, one more EngineHost.Frame should let MadnessIconBigUI update so I can check that its text is "Paranoia".

The second half covers the addiction. I wait with a generous frame budget of 20000 for Chill. I assert it separately, because Frames probably returns when the budget runs out, and a silent timeout must not pass. Then I use the ration through Items.UseItems and wait for Sated. This assumes Anna already has a ration in her inventory from the locker setup, and I still need to check that. The test should pin down four things: the decision appears, "Yes" applies Paranoia, the icon text matches, and withdrawal followed by a ration gives the effects named by the World/Chill and World/Sated resources.